The mailbox conversion code, including the combined/per-source output loop, its restart cleanup, the size-based rollover and the FMove copy helper, refers to shared form fields and checkboxes by long opaque names. Even the explanatory comments cite those names, so they do not help either. Anyone tracing which path gets deleted on a rerun, or which checkbox switches the output mode, has to cross-reference every use. I want these fields and controls given descriptive names everywhere they are used, with the conversion behaviour left exactly as it is.

Today actionStart branches on a checkbox whose name, cd49de54587fc8d67abcc6fb22c87ddf9, says nothing about it. When that box is unchecked, actionStart creates one combined output from textBoxPSTTarget before the loop. When it is checked, the loop creates a numbered output per mailbox. Both branches write the same trio of fields. cdfd4b14dd60ebd43231e70698d2f41f6 holds the output path that the rerun block later deletes. c4ef78a660e1cf006e76a83614cb90534 holds the current path. c3197ff09122e4414c710ea266c0532f5 holds the store display name. Before each source is opened, c22a7e301512360f38007e7c9863c6889 receives that source's path. A second checkbox, c58b3f17aa7895f20d8743c8ca0402cd3, joins the first in deciding whether the reported location drops its last four characters. FMove builds its prefix from cd4e6fc7bdbcdda047cffd81e9c05012d. None of these names conveys a role, and the header and inline comments repeat them verbatim.

The roles are clear from use. The size-rollover routine reads the current path to measure file size and then reassigns it to the new numbered part. It rebuilds that numbered name from the output path. It suffixes the display name with the part counter. It derives the new top folder from the last path segment of the source path. So I plan to use outputPstPath, currentPstPath, pstDisplayName and currentSourcePath. The checkboxes become checkBoxPstPerSource and checkBoxSplitPstBySize. The FMove value becomes contactsWrittenCount, a name I am inferring. I still need to check where it is incremented before I commit to it.

I am renaming rather than adding comments that map the hashes, because the comments already try to explain this code and are unreadable precisely because they quote the opaque names. I also considered wrapping the fields in properties with good names. That would leave two names for each value and would add indirection to code that already shares state between the loop, the cleanup and the restart. A plain rename keeps the single shared field and only changes what it is called.

These are form-level members, so the rename cannot stop at this file. The rollover routine, the Notes and IMAP migration paths and the string-lookup call sites all touch the same or sibling fields. I will rename those together: the Notes database handle and path, the Chilkat checkbox, the IMAP log flag, the size-limit index, the limit-reached flag, the part counter and the rollover top folder. The two checkboxes are probably declared in designer-generated code, and that declaration and any event wiring need a look so the form still binds. Any reflection or serialization keyed on a field name would break silently, so I want to search for string uses of the old names too.

Edge cases are mostly about not changing semantics by accident. Each assignment order must stay the same: the output path is set first, the current path copies it, and then the display name is set. The rerun block must still delete outputPstPath, then every entry in splitOutputs, and then call actionStart. The location trimming must keep its exact condition, one checkbox or the other. FMove must keep the same order of resource strings around the count. The comments should read naturally with the new names and otherwise say what they said before.

A test cannot see a rename directly, so it should pin down behaviour instead. In combined mode one output is created at the text-box path, with the dialog file name as its display name. In per-source mode each mailbox gets its own output and display name. A requested rerun removes the output path and the per-mailbox files. Size rollover produces the _N-suffixed file with a source-named top folder. FMove writes the prefix, the source and the trailer, then deletes the source. Above all, the whole project must build with no old name left anywhere.